The minimum withdrawal percentage for a product is wrong whenever no safe income applies. Today the safe-income result always overwrites the configured minimum percentage (Info.MinPerc), so for non-DER products the minimum comes out as 0 and the configured value is ignored. Only a real safe income should replace the configured minimum; otherwise the configured minimum should hold. Separately, the minimum/maximum and safe-income calculations assume a parent investment product always exists and fail with a null reference when the withdrawal has none. They should degrade gracefully instead.

In the minimum-percentage calculation, percentage is first taken from Info.MinPerc and then unconditionally reassigned from CalculateSafeIncome(). The existing comment even admits the earlier assignment has no effect and that non-DER products end up with a minimum of 0. That is the bug: the configured minimum is thrown away whenever the DER branch does not apply. The fix I want is to keep Info.MinPerc as the default and let the safe income override it only when it is greater than zero. A zero or negative safe income means no safe income was found. I will also rewrite the comment to describe the new behaviour.

The second problem is null handling around parentProduct, which comes from GetParent<InvestmentProduct>() and may be null. The source-of-money check already guards it with "parentProduct != null". The two DER checks do not: they read parentProduct.Info.ProductCode first, so a null parent throws before the parentContract null check is ever reached. I will put a parentProduct null check at the front of both conditions. With that in place, a missing parent simply skips the DER path.

Further down, the fallback that looks up the Payment agreement also calls parentProduct.Agreements directly. There I will yield a null agreement when there is no parent product. The following comment says a missing payment agreement means no effective cap, so that path probably already handles null and needs no other change, though I should confirm it. I am not adding an early return for a missing parent, because the rest of each method already has a defined answer for "no agreement".

Tests should cover four cases. First, a non-DER product with a nonzero MinPerc must return that MinPerc rather than 0. Second, a DER product with a positive safe income must return the safe income. Third, a DER product whose safe income computes to zero must fall back to MinPerc. Fourth, a withdrawal with no parent InvestmentProduct must run through the minimum, safe-income and maximum calculations without throwing, and the maximum should come out uncapped.